A trigger rule can compare against a computed context property whose value comes from an ECMAScript expression instead of XPath. Nothing currently confirms that the rule sees the value the script yields. If that value is lost or converted wrongly, exceptions stop firing and nobody notices. I want the exception engine's tests to cover this: when a request arrives for a watched operation, the rule should see the script's result and raise exactly one exception from its template.

The existing tests in this class build a model, load it into the engine with LoadFromDocument, process a message and check the exceptions raised. None of them uses a ComputedContextPropertyDef marked with SetECMAScript(true). Other parts of the work probably touch how function and script results are typed, for example a string-declared function returning null. So the path from script result to rule comparison needs its own guard, and the test should run through the engine end to end rather than calling the script evaluator directly.

I follow the shape of the earlier tests. On the GetQuote context of StockQuoteService I define "quoteSymbol" as a script that reads the request's symbol text and calls toLowerCase(). A TriggerRuleDef on the "request" side tests quoteSymbol == "ibm", and an ExceptionTemplate named "IbmQuoted" is added as the application's handler. The lowercase call matters: it proves the value comes from the script and not from a raw XPath read of the element. The fixture message from Message(Request, 1, false) probably carries an IBM symbol. That still needs a look, because otherwise the test would fail for the wrong reason.

Before processing, I call ClearExceptions("IbmQuoted") so the count does not depend on state left in the shared "engine-test" instance. The test asserts exactly one exception and checks its template name through GetTemplateName. Afterwards it clears that exception so later tests start clean.